In the city scene, the sheep flock is silent. The idle bleats that should play from the start never sound. The signal objects that each sheep's StartSchafIdle and StopSchafIdle are sent to are also never bound, so tapping a sheep cannot pause the bleating while it hops or restart it afterwards. The graph's start-up leaves these flock objects null because no use in the graph names them. The flock should bleat in the starting view, fall quiet while a tapped sheep hops, and bleat again once the hop is over.

The start-up code in this graph resolves most of its scene objects by name. It checks each one for null or for m_RegisteredForEvents being unset, then calls GameObject.Find. Objects with no name given by any use are skipped and stay null. The comment near the Taubenfrau lists them: the two hand-off places, the pigeons and their wing sounds, and the flock's bleating and signal object. With local_411 null, the bleat node has nothing to play on. With local_341, 342, 346, 398, 401, 407, 422, 429 and 446 null, the sheep's idle start and stop signals have no target. The receiver that starts and stops the bleats then has nothing to hook onto.

Because no name comes from the graph, I'll pick placeholder names and have the scene builder create matching empty objects: "Flock_Bleating" for the sound source and "Flock_IdleSignals" for the signal target. All nine signal locals resolve to the same "Flock_IdleSignals" object. Each sheep's Start and Stop signal goes to one shared object, and the receiver hooked there is a single point for the bleat loop. Giving each sheep its own object would split the signals across objects with no receiver. I'll follow the same null-or-unregistered pattern as the other lookups, so a rebind after registration picks the objects up again. I'll also trim the comment so it no longer lists the flock among the objects that stay null. The pigeons and hand-off places keep their null status.

The builder needs a small helper, called before the master components are added, that creates both objects so Find succeeds in Awake and Start. The doc comment there should say the names are placeholders and that the bleat node gives Flock_Bleating its AudioPlayer. I'm assuming the bleat node attaches an AudioPlayer when it first plays, so a bare GameObject should be enough. That still needs a look.

A test should load the scene with a couple of sheep and lambs, wait briefly, and check that sounds under the City 29_ prefix have appeared. It should then tap a sheep and assert that the count stays flat for a short stretch while the sheep hops, then grows after further waiting. That pins down both the start and the pause-and-resume through the shared signal object.